The Excel export helper is hard to read and easy to misread. The row-count check uses a bare hex number, and one loop indexes a row two different ways for the same column. In the method that writes to the sheet, a local variable has the same name as a class field, and other locals are called str2 and str3. This cleanup should make the code clearer without changing its behaviour: the same trimming limit, the same target table, and the same column list and INSERT statements.

Right now the trimming step drops rows from the end of the DataTable while dt.Rows.Count is at least 0x10000, so at most 65535 data rows remain and the header row still fits. The literal says nothing about why it is there. I want the check and the while condition to use EXCEL_MAXROW so both read as the Excel row ceiling. Before I switch, I need to confirm that this constant is declared in the class and equals 0x10000. If it were 65535 instead, the kept count would drop by one and the comment about leaving room for the header would become wrong.

In the loop that builds each value string, one branch reads the cell as row[columns[i]]. A variable named key is probably already bound to that same column in this loop. Reading row[key] makes both branches look up the cell the same way. I need to check that key really is columns[i] at that point, or the swap would read a different cell.

The write method is where confusion is most likely. It declares a local called specifyTableName, the same name as the field this.specifyTableName, and the code switches between the two. I'll rename the local to tableName. I'll rename str2 to columnList because it holds the bracketed, comma-joined column names, and rename str3 to sql because each item is a format string from alSql. The OleDbCommand is set to null and then assigned on the next statement, so I'll declare and assign it in one place. The logic stays the same: with no specified sheet, it takes the first schema row's TABLE_NAME, wraps it in brackets, reads TOP 1 with KeyInfo for the schema, trims the trailing comma, and calls string.Format with the table name as {0} and the column list as {1}.

Nothing outside these methods should need to change, since only code inside them is edited. A test should export a table larger than the limit and check that exactly as many rows remain as before. It should also confirm that exporting with and without a specified sheet name produces the same INSERT text and the same sheet contents as before, including values that contain braces.